Two problems need fixing in the KITH dialog message helpers. First, StripKITHXmlFromNamespace throws when the incoming XML has any text before the first '<'. The method is meant to tolerate that leading text, and it already trims it later on, but the first parse fails before the trimming runs. Second, when a sender's institution address is added to the message header, the address itself is written where the city should go. In one code path the check for a complete address also tests the address twice and never checks the city. Outgoing messages should carry the correct city.

In StripKITHXmlFromNamespace, XDocument.Parse is called on the raw string as the very first step. The existing comment already admits that this parse runs before the leading characters are trimmed, so text before the first '<' makes it throw. I want the initial parse to drop that prefix in the same way the later trimming does. I can do that by taking the substring from xml.IndexOf('<'). If there is no '<' at all, IndexOf returns -1, so I clamp it with Math.Max to 0. That keeps the whole string, and Parse then fails just as it would have before. A null input would still fail, now on IndexOf instead of inside Parse, which is probably fine. I should check that the later trimming really uses the same rule, the first '<', so the two steps agree. I'll update the comment to match.

In both header-building paths, AddAddress("H", InstAddress, InstPostalCode, InstAddress) passes the street address as its last argument. Going by the parameter order, that argument is probably the city, so it should be InstCity. In the second path the guard is also wrong: it checks InstAddress twice and never checks InstCity. Once the call passes InstCity, that guard has to test the city too. Otherwise an empty city would be written into the header. The first path already checks address, city and postal code, so there only the argument changes.

Tests should pin down several things. StripKITHXmlFromNamespace should succeed on input with leading whitespace or other junk before the root element, and should give the same result as the clean input. Input with no '<' at all should still throw. For both header paths, the generated address should have the city in the city field. In the second path, no "H" address should be added when InstCity is empty.